The achievement counters compare each entry's state against values from ZissekiDataState. That is out of step with how achievement state is now defined on ZissekiData itself. The cleared, per-type cleared and per-type found counts need to use the same state values the rest of the game uses, so the counts stay correct and the code builds.

Three counting loops walk apdat_.zissekiData_ and skip null slots. The first counts entries whose state_ equals ZissekiDataState.TOTALED. The second does the same but filters on type_. The third counts entries of a type whose state_ is anything other than ZissekiDataState.NOT_FOUND. The state values they compare against now probably live on ZissekiData as STATE_CLEAR and STATE_UNFINDED. Other code nearby is being aligned to renamed constants in the same way: TYPE_FRIEND becomes TYPE_PET, and STATE_YARARETA becomes STATE_HIDE. The plan is to point each comparison at the ZissekiData constants and keep the loop logic untouched.

The null skip and the type_ filter stay as they are. So does the semantics in which any non-unfound state counts as found, which means cleared achievements still count as found. I still need to check that STATE_CLEAR really means what TOTALED meant, and that the remaining uses of ZissekiDataState elsewhere are handled. A test should fill a sparse table with unfound, found and cleared entries of mixed types and check all three counts.